The recompiled `bgt 0x2e6` branch is taken when the compared value equals zero, but "greater than" must fall through when the operands are equal. This makes the translated code diverge from real ARM behavior at that point, so game logic goes down the wrong path.

The translated compare subtracts `recomp_next865` (zero) from `recomp_next864`. It sets `ctx.N`, `ctx.C` and `ctx.V` from the result, but it never sets `ctx.Z`. The `bgt` then tests only `ctx.N == ctx.V`, which is the signed greater-or-equal condition. When `recomp_next866` is zero, N is false and V is false, so the branch is wrongly taken. ARM's GT condition is Z clear and N equal to V. So I need to compute Z from the subtraction result and include `!ctx.Z` in the branch test.

I set Z in the same place as the other flags rather than inlining `recomp_next866 != 0u` into the condition. Later code may read `ctx.Z` from this compare, and a stale Z would be wrong there too. Other conditional branches in this file probably have the same missing Z flag and still need a look. A test should pin the equal case, a zero value, to fall through without branching. It should also check that positive values still branch and negative ones do not.